Two things go wrong while recording. A device whose fetch reply has more than eight comma-separated values gets one channel per field, but the live grid and the t_test table only have room for eight, so saving a sample from such a device probably fails. Also, the sampling-interval box stays editable while sampling runs. The interval text is read on every sample, so it can change mid-run. I want such devices to record their first eight channels, and the interval to be fixed until sampling stops.

Right now the connect path sets count to str.Split(',').Length with no upper bound, so a ten-field reply gives ten channels. grdView and t_test hold only eight, so anything past CH8 has no column to go to. A wider schema is not an option because the table layout is fixed, so I cap count at eight with Math.Min. The device keeps sending all its values, but only the first eight are recorded and the rest are dropped. For the interval, UpdateData reads cmbTime's text on every sample. The simplest way to keep it steady is to disable cmbTime on start, next to btnPack and the other buttons, and re-enable it in the stop branch. Snapshotting the value at start would mean threading it through the sampler instead.

The tests need to pin down both behaviours. In the existing start/stop test, I assert that cmbTime is disabled right after the first click, alongside the btnPack check, and enabled again after stopping. I also add a test that runs against a fake device replying with ten values, "21.1" through "30.1". It saves one sample and checks three things: grdData has exactly eight rows, the single t_test row has "28.8" in CH8, and grdView shows 28.8 in CH8. Checking CH8 shows that the eighth value survives the cap and that the ninth and tenth values do not push anything out of place.